Two evening-start bugs need fixing. First, starting an evening can hang the game for good: if the enemies already standing leave no spawn spot far enough from all of them, the next enemy is never placed. It should still spawn, even if it stands close to the others. Second, a day with no enemy list of its own borrows the first day's enemies but reports a maximum of 0 enemies in a fight. It should borrow the first day's maximum as well.

The spawner places a new enemy at a random x in [-5, 5] and rerolls in a `while` loop until no other Enemy is within 3 units. The comment says about four enemies fit before it loops forever, but two are already enough. With enemies at x = -2.5 and x = 2.5, every x in the range is within 3 of one of them, so the loop never ends. I'll cap the rerolls at 100 and keep the last roll if none works. The enemy spawns, possibly crowded, and the evening goes on. Looking for a free gap or skipping the spawn would change how many enemies show up, which is the wrong fix for a hang. The test puts two enemies at those positions and starts the evening inside `Task.Run(...).Wait(5000)`, so a hang fails the test instead of blocking the suite. It then checks that there are 4 enemies.

For the missing-day fallback, `GetEnemiesForCurrentEvening` already logs the error and returns the first day's enemies. `GetMaxEnemiesInFight` still gives 0, which probably stops the borrowed enemies from being used properly. It should fall back to the first day's value, which the test expects to be 2. The case where the first day's date no longer matches should stay as it is, still returning null.